When the options dialog closes, the language handling looks up and casts the selected language twice, once to compare and once to store. It should resolve the chosen language once, so the check is easier to read and maintain, with unchanged behaviour.

Right now, after the association loop, the code first checks that `dialog.cLang.SelectedIndex` is non-negative. It then casts `languages[dialog.cLang.SelectedIndex]` to `CultureInfo` and compares its `LCID` with `settings.general.language`. If the language changed, it repeats the same lookup and cast to store the value, sets `restartRequied`, closes and returns.

I want to compute the chosen LCID once, into a local. When no item is selected (index below zero), the local falls back to the current `settings.general.language`, so the comparison is naturally false. That keeps the old "nothing selected means no change" behaviour without a separate guard. Then I compare and assign the local.

The behaviour should be identical. No selection, or the same language, means no restart. A different language means the setting is stored and the window closes for the restart. Nothing else needs to change. A test could cover those three cases. Any UI test would probably need the dialog driven manually.